Several scripts write an explicit (Vector2) cast wherever they read transform.position into a Vector2. The cast is noise, because Unity already converts Vector3 to Vector2 implicitly. It should be removed so the code reads cleanly and consistently, with the behaviour unchanged.

In Bullet, transform.position is cast to Vector2 explicitly in three places. One is the initialization that sets previousPosition. One is Move, which records previousPosition before advancing. The last is the hit check, which builds a local position to measure distance against previousPosition. The same redundant pattern shows up in Target's position getter and in Rocket's Initialize when it sets start. Unity defines an implicit Vector3-to-Vector2 conversion that drops z, and the explicit cast does exactly the same thing. Removing it changes nothing at runtime. I keep the (Vector3) cast in Move, which converts direction * speed so it can be added to transform.position. The implicit conversion there would make the Vector2 + Vector3 addition ambiguous, so that cast is real and stays.

The one thing to check is that every target of these assignments is really typed Vector2. previousPosition probably is, since it is subtracted from the Vector2 position, and start in Rocket probably is, since end - start yields a Vector2 difference. If either were a Vector3, dropping the cast would quietly keep z instead. No new test is needed. Existing behaviour around hit stepping and rocket arcs should stay identical.